When no update model is present, startup returns early and the startup settings are never applied. Also, an error logged under a non-Russian culture such as en-US can vanish when the next error is written. Startup should always complete, and logged errors should survive.

In the update check, when Данные.Обновление_программы is null the method returns before any download starts. No DownloadStringCompleted callback ever runs, so StartupSettings is never called along that path. I will call StartupSettings(arguments) directly before that early return, rather than faking a completion event. I also need to correct the comment that says the settings are not reached.

WriteErrorLog puts DateTime.Now into the entry header, so the time stamp follows the current culture. The test's note says pruning keeps entries whose time stamp it can read. An en-US stamp is probably unreadable to the pruning code and gets dropped. The pruning parser still needs a look. I will write the stamp with the fixed "dd.MM.yyyy HH:mm:ss" pattern under InvariantCulture. The test should switch the culture to en-US, write two errors, and check that both remain.